In the job-search merge and in the post-sync duplicate cleanup, some local variable names make the code hard to read. The flag that drives the repeated duplicate-removal loop is called isBlockedDeleteDuplicates, which suggests something is blocked when it actually means a pass removed duplicates. The nested loops in MergeMySearchesAndNewJob use single letters j and i for the local statement and the remote search. I want these names to say what they hold, with behaviour left exactly as it is, so the next person to touch this code doesn't misread it.

MergeMySearchesAndNewJob first calls RemoveDuplicatedJobSeekerStatement for the country in a do/while loop. It keeps going while the call returns true, because each pass deletes at most one item per duplicate group. It then loads the local statements and walks each one against every remote search view. A match on What and Where is case-insensitive through ToLower. On a match, the local statement is skipped if its LastUpdateDateTime shares today's day and month. Otherwise it takes the remote NewJob, gets a fresh timestamp, is sent to the repository's Update, and the inner loop breaks. Every local statement is then added to results. The same do/while cleanup loop appears again later in the file, right after MergeJobSeekerUserByEmail.

The trouble is only naming. The flag that holds the result of RemoveDuplicatedJobSeekerStatement is called isBlockedDeleteDuplicates. Read plainly, that name says deletion is prevented, yet the loop repeats while the value is true, and the comment says passes continue until none are found. So true means "this pass removed something". I'll call it duplicatesRemoved in both places, so the while condition reads as what it does. In the merge loops, j is the local JobSeekerStatement and i is the remote JobSeekerSearchesObjectView. The conventional letter order is also inverted relative to nesting, which makes the comparison line easy to misread. I'll rename them localSearch and remoteSearch, to match the existing localSearches and listRemoteSearchesWithNew collections.

I'm keeping this to a pure rename. The code has other things I could be tempted by: the day/month-only check that treats an earlier year's same date as today, the un-awaited Update call with ConfigureAwait, and ToLower comparisons instead of an ordinal-ignore-case comparison. Each of those changes observable behaviour or timing, and mixing them into a readability pass would hide them in review. The existing comments already document the day/month quirk. I could also pull the repeated do/while into a helper, but renaming the two copies the same way is lower risk, and a helper would be a new member this change doesn't need.

Edge cases only matter as far as preserving them. The continue inside the inner loop still only skips to the next remote entry. The break still stops after the first applied match. The results.Add call still sits outside the inner loop, so every local statement is returned. I need to make sure every occurrence of j is replaced, including inside the JobSeekerSearchesObjectView constructor call. A leftover would either fail to compile or pick up a wrong variable. The renames are local to each method, so no callers or other files depend on them.

A test should pin down that behaviour is unchanged. Duplicates in groups of three must still be fully collapsed by the repeated passes. A local statement matching a remote entry with different casing must get the remote NewJob and a new timestamp, unless it was updated on the same day and month. An unmatched local statement must still appear in the results with its own NewJob. Compilation plus these cases should be enough to confirm the rename is faithful.